The inventory callbacks on the scanner pages declare their per-read data parameter as a top-level `VeldariaDetailedPerReadData` type. The binding now exposes it only as a type nested in `VeldariaInventory`, so the pages no longer match the delegate interface. Update them so they build and receive tag-found events again.

The base scanner page's virtual `InventoryTagFound` and `InventoryTagSubsequentFinds` take `VeldariaDetailedPerReadData[]`. The binding now models per-read data as `VeldariaInventory.DetailedPerReadData`, which sits beside `VeldariaInventory.InventoryResults`. With the old signatures the pages probably no longer implement `IVeldariaInventoryDelegate`. The overrides in the derived showroom page have to move together with the base class, or the override stops matching. The same goes for the simple counting page that implements the callbacks directly.

I'm changing only the parameter type and leaving the method bodies alone. The found handler still calls `EtiquetaEncontrada` with the EPC string, and subsequent finds stay empty. I could have added a type alias or a shim class with the old name, but that would hide the mismatch with the binding. A test should implement the delegate the same way the pages do and check two things. First, each accepted tag is reported once through `InventoryTagFound`. Second, filtered tags are never reported.